The BI settings file paths are built by gluing the application root path to a hard-coded backslash path. That only works on Windows and can break when the root path already ends in a separator. Both the old settings.xml and BISettings.xml should resolve correctly under Databases wherever the application runs.

At present OldSettingsFile and NewSettingsFile are static readonly strings. Each one joins MideRio.Application.RootPath with a literal "\\Databases\\settings.xml" or "\\Databases\\BISettings.xml". The backslash is fixed, so on a non-Windows host the result is not a usable path. If RootPath already ends with a separator, or is empty, the join also gives a doubled or rooted-looking path. The new test harnesses probably run with root paths taken from config or temp folders, so they would hit this.

I'll build both paths with System.IO.Path.Combine(RootPath, "Databases", fileName). That lets the platform choose the separator and deals with a trailing separator on the root. Combine returns the last argument alone if that argument is rooted, but these names are relative, so that does not matter here. Any other place that builds paths under RootPath by hand probably needs a look too. A test should check that each path ends in Databases plus the file name under a root with a trailing separator and one without.